In GenerateWaveform, the local that holds the result of GetSamplingRate() is named as if it were a sample count. It is then passed as the last argument to every square and circular generator call. Anyone reading the method, or tuning waveform parameters, can easily mistake a rate for a number of samples next to the literal 14 or 1 arguments. The variable should plainly say it is a sampling rate. This is a readability fix only: the waveforms generated and sent to the device must stay exactly the same.

GenerateWaveform gets its value from GetSamplingRate() and stores it in a local named samples. It forwards that local unchanged as the final argument to GenerateSquareWaveformWithGainOffset for both axes and to GenerateCircularWaveformWithGainOffset for both axes. The name clashes with its source. It also sits right beside the literal 14 (square) and 1 (circular) arguments that the comment says are passed through as given. A reader could take the final argument for a per-period sample count instead of a rate, and might even "fix" the wrong parameter later.

The smallest honest fix is to rename the local to samplingRate and update all four call sites. Nothing else in the method changes. I keep the local rather than inlining GetSamplingRate() into each call. Inlining would call the method four times and could produce different values for the two axes if the rate were read from mutable state, while a single local guarantees both axes share one rate. I leave the literal 14 and 1 alone; giving them names is a separate question, and the comment already documents them. I should still check what the generator services call their last parameter. If it is named something like samples there too, the mismatch moves one layer down and is probably worth a follow-up, but that belongs in other files.

Behaviour does not change. The same value reaches the same argument position in all four calls, and the validation after it is not touched. A test could pin this down by stubbing the signal generator service and checking that both axes, in both the square and circular branches, receive the value returned by GetSamplingRate() as their last argument.